The script editor window reads the script XML file on its own, separately from the upgrade window that opened it. The two windows can end up with different copies of the scripts. The editor should show and edit the same scripts the upgrade window runs, so there is one reader of the file.

Today the editor (MainWindow) calls SqlContent.Load(MainPageWin.xmlName) in its constructor. That static method parses the file again, and its parsing of Version and Index is separate from MainPageWin.LoadData, which the upgrade path uses. I want the editor to ask its owner to reload and then bind to the owner's _SqlContentes collection. To do that, LoadData and _SqlContentes become internal. Because Owner is only set after the constructor returns, this has to run in the Loaded handler and not in the constructor. The cast to MainPageWin assumes the editor is always opened with that owner, which I should confirm at the call site. Once nothing uses SqlContent.Load, I delete it along with its System.IO import.

The round-trip test in BackEnd.Tests uses SqlContent.Load to reread the saved file. It should now read the SqlItem Content attributes directly with XDocument. It still needs to confirm that the upgrade keeps the file intact: the saved item contents must come back unchanged and in the same order.